Callers that deal with the shared content folder have no way to ask the content manager two things. They cannot learn which host system variable shows that folder. They cannot tell whether the user is allowed to change the folder. Without these answers the UI cannot show the folder's setting variable by name or grey out editing when the folder is locked down.

Today the class keeps the shared content folder in a per-user settings file. SettingsFile builds its path under local application data as PnP3dContent\SharedContentFolder.txt. Nothing public says whether that setting may be edited, and nothing gives the host variable that mirrors it. I'm adding two small static queries. The first returns the variable name, "PLANTCONTENTFOLDER", so callers don't hard-code it. The second reports whether the folder is changeable.

There is no registry key or policy here to check. So I decide writability from the settings file itself: the folder counts as changeable when the file is absent or lacks the ReadOnly attribute. A missing file has to count as writable, because a first-time user has nothing saved yet. I'm not trying to open the file for writing the way the drawing check elsewhere does. That only checks whether some process holds the file right now, which says nothing about whether an admin locked the setting. I probably also need to confirm that callers use these names as they expect. A test should cover three cases: no file gives true, a normal file gives true, and a read-only file gives false.